In DescribeInOneLine, the local that holds the one-line description is misspelled "decription". Correct it to "description" so the method reads cleanly and matches the naming cleanup under way across the framework's Windows code. Output must stay exactly the same.

DescribeInOneLine builds a one-line summary in three branches. A message gives its header source and concatenated block names. A heartbeat gives "Heartbeat from:" plus its source. Anything else gives "Data received from:" plus From, where a null endpoint formats as empty text. Every branch assigns to a local spelled "decription", and the method returns it. Nothing is wrong with the behaviour; the typo just makes the method look careless. It fits the wider tidy-up, which also fixes names like m_show_target_messsages and running_running_minutes.

I'll rename the local in all five places: the declaration, each of the three branches, and the return. I could return straight from each branch, but I'm keeping the single-variable shape so the fix stays a pure rename. The variable is local, so nothing else needs to change. Existing tests of the description text for messages, heartbeats and raw data, including the null-From case, should still pass unchanged.